Several forms read the screen DPI by calling CreateGraphics() inline and never dispose the Graphics object. Each call leaks a GDI handle until the finalizer runs. I want the DPI scaling to keep working exactly as it does now, but with each Graphics released as soon as its DpiX has been read.

At present the form computes DPI values in two places. When disableScaling is set, it shrinks this.Font by multiplying Size by 96 and dividing by CreateGraphics().DpiX. Later it builds DPIScaleFactor from CreateGraphics().DpiX / 96 and uses that factor to scale dataGridView1.ColumnHeadersHeight and RowTemplate.Height. Both temporaries are dropped without Dispose, so a GDI device context stays alive until garbage collection gets to it. The second form has the same pattern in its dpiscale calculation, so I am fixing that one too.

The smallest fix is a C# 8 using declaration, using var g = CreateGraphics(), with g.DpiX read in place of the inline call. A using declaration disposes g at the end of its enclosing block, so the handle is held briefly and the arithmetic stays untouched. The alternative would be to cache the DPI once per form. That would change structure beyond this task, so I'm not doing it.

The main edge case is name clashes. Both declarations use the name g, so I need to confirm they sit in scopes that don't overlap and that no other local named g is already in those scopes. I also need to check that the project's language version allows using declarations. A test should pin down that the scaled row and header heights, and the reduced font size, match what the old code produced at 96 and 144 DPI.